The reward points page cannot be created and shown like the app's other pages. It has no public way to build it and load its XAML layout. Callers also cannot pass in the title the page should display. The page should be constructible with its markup loaded and compiled ahead of time, and it should accept a title from the caller. That way navigation to the reward points screen works.

Right now RewardPointsPage is a partial ContentPage that holds the font-family constant, an events region and a templates region that builds reward point rows through CreateRewardPointItemCell. It declares no constructor, so nothing wires up its XAML. Inside the templates region sit two small nested classes, EarnPointItemTemplate and BurnPointItemTemplate. Each has public parentValues and root fields and a LoadDataTemplate method that just returns CreateRewardPointItemCell(). Their doc comment says they make the earned and used points lists' rows, but nothing in this file seems to rely on them, so they are probably dead weight. I'll remove them rather than try to fit them into the new setup. I still need to search the project to confirm nothing else refers to them.

I'll add a parameterless constructor that calls XamarinUtil.InitializeComponent(this). The project probably uses that helper elsewhere to load page markup, and I'd rather follow it than call a generated InitializeComponent directly. I'll mark the class with XamlCompilation(Compile) so layout errors show up at build time. I'll add a public settable TitlePage string so a caller can set the heading before pushing the page. I also need usings for the Controls, Models.Core and Services namespaces, which the rest of the class probably depends on. I should check that the XAML side still matches the class name and namespace.

A test should check that the page can be constructed without throwing, that TitlePage keeps the value a caller assigns, and that the earned and used lists still render rows from CreateRewardPointItemCell.